In the procedure calculations, diagnosis lookups fall out of sync. A newly added procedure's diagnosis codes are never indexed. When a procedure's codes change, the old codes are not cleared properly. Removing a diagnosis can throw a null reference when it has no associated procedure. Diagnosis tracking should stay accurate for added, updated and removed procedures.

When a procedure we didn't have before arrives, the add branch sets changes to ProcedureChanges.All, and the code after the branch stores it in dictProcedures. It never registers the procedure's diagnosis codes, so the diagnosis collections miss it until a later update. I'll call UpdateDiagnosisCollections(proc) in that branch. In the diagnosis-change path, we copy the new codes, then call RemoveProcedureDiagnoses(proc) on the incoming object. That clears whatever codes proc holds, which are the new ones, not what was actually stored. So stale codes stay in the lookups. The stored procedure from GetProcedure(proc.Ordinal) has the old codes and is what should be removed. Callers probably reach this path only for existing ordinals, but I should confirm GetProcedure tolerates a missing ordinal or isn't reached then.

In the diagnosis removal path, cp can be null, for example when no procedure holds that ordinal. Reading cp.IsBlank then throws. I'll guard the comparison so OnProcedureUpdate fires only when cp exists and its blank state actually flipped. Tests should check three things. Adding a procedure indexes its codes. Changing codes removes the old ones and adds the new ones. Removing a diagnosis whose procedure is missing doesn't throw.